The .NET layer still exposes write paths into three native DBA stores: quantity records (Mengendb), serial numbers (SernumDBA) and the seller extra data (VerkauferDBA). This code should only read these stores. Writing through these native entry points should no longer be offered, so callers cannot modify the files via this layer. Reading must keep working exactly as before.

Today the native-methods classes declare MENGENDB_SchreibeID, SERNUMDBA_SchreibeSeriennummer and VERKAUFERDBA_SaveVerkauferZusatz next to their read counterparts. The managed wrappers Mengendb.SchreibeID, SernumDBA.SchreibeSeriennummer and VerkauferDBA.SaveVerkauferZusatz call them, and so far the tests have been the main users I know of. I am dropping the three P/Invoke declarations together with the wrappers. A dangling extern is useless, and leaving it in invites someone to rewire a write. MENGENDB_Init, MENGENDB_LeseID, SERNUMDBA_Init, SERNUMDBA_SchliesseDatenbank, SERNUMDBA_LeseSeriennummer and VERKAUFERDBA_LoadVerkauferZusatz stay as they are.

The tests still need data on disk. For that I write the fixture records with FileDatenbank<T, DBAHEADER>.WriteRecord, using CreateDB for VERKZUS.DBA because that file doesn't exist yet. The serial-number test loses its "replaced" part, since replacement was a property of the removed native write. It becomes Seriennummern_AreFoundByIdent: two records are written at explicit slots, and the lookup of 4711 must return "SN-3". The Mengen test still checks that slot 3 reads back 250 and that slot 4 throws ReadRecordException. The seller test checks that LoadVerkauferZusatz finds nothing at first and then returns the stored fields. I should also grep for any remaining callers elsewhere in the project.